Characters sometimes break or misbehave while walking. Moving with an offset fails when no road is found. Following another character compares against the wrong road point. Resuming a random wander after a pause goes wrong. A dangerous object blocking the road is detected but never reported. Walking should cope with these cases, and a blocked road should be reported once per blocking object.

MoveTo(to, offset, targetPosition) first calls MoveTo(to) and then uses the road's last kept point to work out the offset direction. When no path exists, road is empty, so that lookup is invalid. I return early in that case and leave the offset at zero. When following peopleTarget, the choice between the target's road point and the one before it compares road[currentRoadIndex]. That is probably stale or out of range at this moment, and the intent is the point we are about to step to, so I compare nextRoadPoint. On resume, currentRoadIndex-- makes NextTargetRoad repeat the current waypoint. A random wander heads for a single road point, though, and stepping back would probably push the index below zero, so I skip the decrement when isRandomMove is set.

The danger scan finds a dangerous road point, looks up the object with GetObjectByPlacePos, and returns without telling anyone. I call ProblemOnRoad with that object, but only when it differs from the last one reported, so a scan repeated every frame does not spam. I still need to check where the remembered object gets cleared when a new road is built or the danger goes away. A test should pin down that an empty road leaves no offset, that a paused random move resumes toward its point, and that the problem fires exactly once per blocking object.